When a level is finished, the summary's rank reads one level behind the player's real progress. The promotion countdown says one level too many remain, and the new title appears a level late, out of step with the rank Home shows. The summary should count the level just completed.

In the open-level branch of the completion summary, packLevelsCountDisplay comes from LevelsCountAtPackAndLevel (packCopy, currentLevel). That count is then compared against itself minus one through PositionForGameLevelsCompleted to decide whether the finish is a promotion. The count probably covers the levels before the given one, so the level just solved is left out. That would shift prevRank, rank and the announcement back by one, which matches the symptom.

I plan to pass currentLevel + 1, so the count includes this level. I prefer that to adjusting the count afterwards or changing LevelsCountAtPackAndLevel, since other callers, Home likely among them, may rely on its current meaning. I still need to check how it handles currentLevel + 1 on a pack's last level, where packCopy and currentLevel may still refer to the finished pack. A test should finish the 14th level and see "Promotion in 1 Level", then finish the 15th and see the new title "Busser" with no announcement. Home should show the same title afterwards.